The game test fixture cannot drive a new game through to a loaded stage. The stage loads on a background thread, and that thread hands its GL work to the main thread. When the test fixture steps frames with RunOneFrame, nothing ever runs that work, so a stage never finishes loading. The fixture also has no simple way to put a save into a slot or to wait for a stage to become active. When a wait times out, the failure message does not say what is on the screen stack.

Tests need to cover the new-game flow end to end. That means the slot overwrite confirm, character selection for several players, and the first stage loading with the expected save data.

Right now `Frames` and `Until` only call `Game.RunOneFrame`. The platform's real run loop also drains the queue of work that loading threads post to the UI thread, and RunOneFrame skips that step. So any screen that loads on a worker thread and waits on GL work stalls for good under the fixture. The fix is to make each test frame do what the platform loop does. I will invoke the framework's internal `Microsoft.Xna.Framework.Threading.Run` through reflection just before RunOneFrame. I resolve the MethodInfo once, as a static field, and look it up with both public and non-public binding flags because the method isn't part of the public API.

I could instead add a hook in game code, or load stages synchronously under test. Both would move the tests further from real behaviour, and reflection keeps the production code as it is. `Until` will go through `Frames(1)` so both paths do the same per-frame work. When the wait fails, the assert message will list `MenuController.Screens`, so a hang shows which screens were left on the stack.

I need two helpers. `Save` writes a SaveData through `RenroZoMain.SaveDataController` with no players and then waits until `IsSaving()` is false, so the write has finished before the title reads the slots. `Stage` waits until a GameScreen exists, no LoadingScreen is left, and the GameScreen is active, which means its enter script has run. The title's settle time has to grow from 200 to 300 frames. The test that waits on the title directly needs the same bump. The new tests should check three things. The confirm appears when starting on a used slot, and declining it returns to the slot list. Escape resets the slot index to -1. Players one and three confirm their characters, and the stage then loads at "scene_start" with player two's slot empty.